When rows are compared, the identity and hash keys are built by gluing each mapped column's value together with nothing in between. Two different rows, such as "1"+"23" and "12"+"3", therefore produce the same key. They are then wrongly matched, or a real change goes undetected. Keys should be unambiguous, so that distinct column values always produce distinct keys. Incoming rows with no identity value must still be dropped as they are today.

Both loops, the stored objects built via `map.DbObjectProperty` and the incoming models built via `map.ExternalObjectPropery`, append each value string from `GetValue` directly to `cmpObj.Hash`, and to `cmpObj.Identity` when `map.IsIdentity` is set. Because nothing marks where one value ends, different column splits give the same string, and matching on `Identity` or change detection on `Hash` can produce false positives. A plain separator character would still collide whenever a value contains that character. Prefixing each value with its length and a colon makes the encoding unambiguous whatever the content. I apply the same encoding on both sides so stored and incoming keys stay comparable.

The length prefix breaks the current filter on incoming rows. `String.IsNullOrEmpty(cmpObj.Identity)` would never be true when an identity column is mapped, because an empty value still contributes "0:". So I track a `hasIdentityValue` flag that is set when any identity value is non-empty. This keeps the meaning "all identity columns empty means drop the row", and the comment about empty-identity stored rows landing in Removed should still hold. Calling `.Length` would throw on a null string, whereas concatenation tolerated it, so I need to check that `GetValue` never returns null.

Tests should cover three cases. Rows "1"/"23" and "12"/"3" must not match. A row whose identity columns are all empty is still dropped. A row with one empty and one non-empty identity column is kept.